When a flow has several start nodes, the combined design-time XML for them holds only the last start node. The others are silently dropped. Every start node's design-time settings should appear together under one startnodes element, so that no start node's settings are lost.

Right now the loop over the collection builds a brand-new XmlDocument and a brand-new startnodes element each time it finds a StartNode. It appends that node's single startnode child and then assigns the element's OuterXml to nodesDesignTimeInfo. Each later start node replaces the earlier result, so only the last one survives. The inline comment even records this. The cause is that the document and container are scoped inside the loop. I am moving the XmlDocument and the startnodes element outside the loop. Each iteration only creates and appends its own startnode child, so they all build up in one container.

I am keeping the assignment of OuterXml inside the if block. That way, with no start nodes, the result stays an empty string instead of becoming an empty startnodes element. Callers that check for emptiness probably rely on this, so it is worth keeping. Tests should cover zero start nodes (empty string), one start node (same output as before), and two or more (every startnode present, in collection order).